The main form has several loose ends. When the test-type menu cannot be fetched, loading fails silently, yet the device is still counted as loaded. If a test fails to start, the progress bar can keep running forever. Closing the form leaves the bar thread running and the serial ports held. The "last bin path" and "last log path" settings store full file paths, but they are used as the open dialogs' starting folder. The wanted outcome: a failed load shows an error and leaves the device unloaded, the bar stops reliably, closing cleans up, and the dialogs reopen in the previous folder.

There are two load paths, the load button and a second handler with the same body. Today both set `loadPath` and `isLoad` on the selected device before calling `initPort` and `requestTestType`. If `requestTestType` fails, the handler just returns. The device then stays marked as loaded with no menu in `comboBox_type`, and the user gets no message. I want `isLoad` set only after both calls succeed, and a "Load test type error!" box when the test types cannot be retrieved. `loadPath` can still be assigned first, because `initPort` or `requestTestType` may read it. The same edit has to go into both handlers, or they will drift apart.

The saved paths are a plain mismatch. On a successful load, `Settings.Default.LastBinPath` receives `textBox_path.Text`, which is a full file path. The browse handler then feeds it to `openFileDialog.InitialDirectory`, which expects a folder. `LastLogPath` has the same issue in the report-path selector. Storing `Path.GetDirectoryName` of the text fixes both. I could instead strip the file name at the point where the setting is read. Converting at save time keeps the setting's meaning consistent, so I prefer that. The comment describing `LastBinPath` needs updating to match.

The progress bar stall is an ordering race. `barUpdateThread` clears `procSyncStop` as its first step. The run handler starts that thread and then calls `runTest`. If `runTest` fails quickly and sets `procSyncStop` before the new thread is scheduled, the thread then clears the flag and loops with nothing left to stop it. The fix is to clear the flag in the run handler just before the thread is created, and remove the clear from the thread. A later stop request then can never be undone by the thread starting.

`mainForm_Disposed` is currently empty. The form's `Dispose` suppresses the finalizer, so any cleanup that depended on finalization never happens. I will set `procSyncStop` so the bar thread exits, and call `releasePort` on every device in `devicePool`. That includes devices that were never loaded, so `releasePort` probably has to tolerate a port that was never opened. I still need to check that.

`lastTypeIndex` defaults to 0. I suspect the type-selection handler compares the new index against it, so picking the first type right after loading looks like "no change" and gets skipped. Initialising it to -1 means no type counts as previously chosen. I should confirm how the handler uses the value, and whether it is reset on reload.

Tests should cover the following. After a load, `LastBinPath` equals the folder holding the bin. After choosing a report path, `LastLogPath` equals its folder. A `requestTestType` failure leaves `isLoad` false, leaves the path box enabled and shows the error text. A failed `runTest` lets the bar thread end instead of spinning. Disposing the form releases the ports. The first item in the type menu should also be selectable right after loading.